Device models and the "good" reading quality are written as bare numbers throughout the form code and the device classes. Examples are 99, 4, 171, 120 and 102 for models, and 192 for quality. To know which device a branch is for, a reader has to look the number up elsewhere. A typo in one of these numbers would quietly send a device down the wrong path. These comparisons and assignments should use readable names that show which device or quality is meant. Behaviour must not change: every device code and every quality check must give exactly the same result as now.

This file turns a numeric device type into a structure name through a switch on `n`. For example, 1 gives "Pulsar6", 99 gives "Pulsar16M_RM", and anything unknown, including -1, gives "Не определён". It shows the extra-parameters tab only for types 99, 4 and 171. It probes the model by setting `Pul.Model = 2` and reading "T", and it treats a reply as valid only when `Qualit == 192`. It skips the totals reset when `Pul.Model` is 120. It also marks rows "Записано" or reads values only on quality 192. The registrator list, the port-speed choice and the PulsarWork exchange code repeat the same numbers. Nothing here is broken. The problem is that the meaning lives only in comments like "types 99, 4 and 171", and the comments and the numbers can drift apart.

I want to use the device-model names from `ModelDevice` and the quality `ParameterBase.TQuality.BQGood` everywhere the literals appear. `n` and `DevType` are plain ints, and `Qualit` on `ParametrValue` is declared `int`. C# `case` labels need compile-time constants. So these names have to be integer constants rather than an enum. An enum would force a cast at every switch label and comparison, and it would change the type of fields such as `Qualit` and `Model`, which is more churn than this cleanup needs. I still need to check that `ModelDevice` exposes const ints and that `BQGood` is a const int equal to 192. If either is a static readonly field or an enum member, the switches will not compile.

The real risk is picking the wrong name. Several names are close to each other. `Pulsar2_M` is used for 114 in the registrator list, while `Pulsar2M` is used for 154. I will map 5 to `Pulsar10AN` while the returned string stays "Pulsar10Н", and map 100 to `Pulsar10NS_M` while the string stays "Pulsar10_NS". The same goes for `Pulsar256_M` for 112. I will check each constant's value against the literal it replaces rather than trusting the name. A useful side effect of const switch labels is that two constants sharing a value would cause a duplicate-case compile error, so the compiler will catch one kind of mistake.

The returned strings stay exactly as they are, including the Cyrillic letter in "Pulsar10Н", because they are matched against the structure tables. The default branch still returns "Не определён". The `-1` used for an undetected device is not a model and stays a literal. The `pv.Qualit = 4` in the echo check also stays a number for now, since I have not confirmed a matching named quality. I will leave it rather than guess.

The same replacement goes into the other files together with this one. That covers the registrator type-name switch, the forced `DevType` of 99 before saving, the `Dozator1` status-byte filter, and the 19200-baud set of 5, 4, 99 and 120. It also covers the default `Qualit` of the parameter-value class, the emulated values, and the PulsarWork exchange checks. The comments that still quote raw codes such as 99, 4, 171, 120 and 192 can stay for now, because they remain true, but they are worth a later look.

A test should pin down that behaviour is unchanged. For every code the name switch handles, the same string must come back, and -1 plus an unlisted code must give "Не определён". It should also assert that `BQGood` equals 192 and that each `ModelDevice` constant used here equals the number it replaces. The tab-visibility and baud-rate conditions should be exercised for a type inside each set and a type outside it.